A numeric entry's filter treats a minus sign as an ordinary character. With MaxInt 3, typing "-123" is cut to "-12", so a negative value loses a digit of its integer part. A '-' can also be kept after one other character, as in "1-". The minus sign should only be allowed first, and the integer-digit limit should count digits only.

Right now the filter loop accepts a '-' whenever resultString holds at most one character, because it only skips when Length > 1. That lets "1-" through. Further on, Int is set to resultString.Length, which counts a leading '-' as if it were an integer digit. Combined with the check Int >= MaxInt, a negative number reaches the limit one digit early. For MaxInt 3, "-123" keeps "-12".

I'll tighten the minus rule to Length > 0, so a '-' survives only as the very first accepted character. I'll also compute Int from resultString.TrimStart('-').Length, which measures digits alone. I'm not carrying a separate flag for whether a sign was seen, because trimming stays correct once a '-' can only be leading. Tests should pin that "-123" with MaxInt 3 keeps "-123" and "-1234" keeps "-123". They should also pin that "1-" drops the '-', and that positive input limits are unchanged. The comments next to both checks need updating to match.